The ABF shipping rate code stores the carrier's parsed XML reply in a local variable named XEl. The name says nothing about what the value holds, and it is awkward to read wherever the code checks ItemCount, takes the error Message, or reads TransitDays and TotalCost. Other integrations in the project are also moving to descriptive local names. This one should read as clearly as those, with no change at all to how rates, errors or delivery dates come out.

Right now the rate request is sent through NetUtil.HttpWebGet, and the result is parsed into an XElement called XEl. That same element is passed to finishedXMLresponse to fill DetailedResponse. Its ItemCount is parsed as an int. A positive count sets ResponseCode to Error and reports the first Message descendant. Otherwise TransitDays is tried as a double of days added to UtcNow, and if that fails it is parsed as a date with the invariant culture. TotalCost becomes TotalAmount, and the currency culture is fixed at en-AU. The cryptic name is the only problem, and it makes each of these reads harder to follow.

I am renaming the local to reply, because it is the carrier's reply document. I will rename every use inside this method together, so nothing still refers to the old name. I am not pulling the repeated Element lookups into separate locals, and I am not restructuring the ItemCount branch. That would widen a rename into a behaviour review. It would also tempt fixes, such as handling a null FirstOrDefault, that belong in their own piece of work. The variable is local, so nothing outside the method can depend on its name.

A test should feed in canned replies and pin down that the output is unchanged. One reply should have a positive ItemCount and a Message, giving an Error response with that message. Another should have ItemCount zero, a numeric TransitDays and a TotalCost. A third should have a date-shaped TransitDays. In each case DetailedResponse, DeliveryDate, TotalAmount and the en-AU culture code should match what the code produces today.